The median filtering code in the lens gain utilities is cluttered with casts that convert values to the type they already have, or to a type the compiler would convert to anyway. Examples are float casts on values read from frame and input buffers, on the results of `select`, on float weights passed to `MetaMedianFilter`, and a ushort cast on a literal. The same applies to double casts on the percent-gain thresholds elsewhere. The noise makes the numeric code harder to read and review, and it triggers redundant-cast warnings. Please tidy this up. Filter outputs and threshold values must stay exactly the same.

The median routines share one pattern. The row, column and vertical and horizontal kernel variants each fill a 1-indexed buffer (`medianVector`, `rowVector`, `columnVector`) from `frameCopy` or `input`. They then call `select` once for an odd count, or twice for an even count to get `f1` and `f2`, and average the two. Every read from the source buffers and every `select` result is wrapped in `(float)`. The values land in float storage, and `select` works on the float vector, as the comment about the math.net float implementation says. So these casts appear to do nothing. The call site that builds the filtered lens gain also writes `(ushort)1` for `numPasses` and casts `xWeight` and `yWeight`, which are declared float, back to float.

Removing a cast in C# is only safe where the conversion without it is the same one. That holds for identity conversions and for implicit widening conversions. I expect `frameCopy` and `input` to be float buffers, or at worst an integer type that converts implicitly to float. If either were double, the compiler would refuse the bare assignment. The build is therefore the first check that each dropped cast was redundant. The same reasoning covers `select`: if its return type is float, assigning it to `medianValue`, `f1` and `f2` needs no cast. If it returned double, the code would not compile. None of this should change the generated conversions.

The literal `1` assigned to a ushort is a constant expression that fits the target, so C# allows the implicit conversion. The `(float)` on `xWeight` and `yWeight` at the `MetaMedianFilter` call is an identity conversion. In the threshold code, `percentGainInRed / 100.0` already promotes to double because of the double literal. The explicit `(double)` on the operand is therefore redundant, and the division still happens in double either way. The outer `(short)` casts on `lowPixelThreshold` and `highPixelThreshold` are genuine narrowing conversions and must stay.

I am deliberately not touching `medianValue = (float)((f1 + f2) / 2)`. If `f1` and `f2` are float, the cast there is redundant too. But this pass only targets the reads and `select` assignments, and I would rather keep the averaging expression as it is than widen the change.

One edge case matters. If a source buffer turns out to be an int type holding large values, the implicit int-to-float conversion rounds exactly as the explicit cast did. Behaviour is preserved even in that case. The even-count path still uses the same `jMedVec / 2` and `jMedVec / 2 + 1` ranks as before, and the 1-based indexing is untouched. The empty or flagged-out neighbourhood logic (`flag`, `jMedVec`) is not affected at all.

A test should pin down that nothing numeric moved. The row, column and kernel median filters should be run on fixed inputs with both odd and even sample counts, with and without a bad-pixel map, and the outputs compared bit for bit against values captured beforehand. For the threshold code, a few representative `percentGainInRed` and `percentGainInYellow` values should produce the same `short` results as before. That includes one where the product lands on a fractional value, so truncation behaviour is covered.